The poly offset fields on PolyFrame are floats, but they are named m_nPolyOffsetX and m_nPolyOffsetY. That breaks the naming convention, where the n prefix marks an integer, and it misleads readers who work on the tweening and offset math. Rename them to carry the float prefix, and keep the behavior exactly as it is.

PolyFrame declares m_nPolyOffsetX/Y as float with a 0.0f default. They are used in float arithmetic: the tween step divides by fSteps, the steps are accumulated onto the frame, and they are added to the X/Y and curve control points during rendering. Every other float member in the class uses the f prefix (m_fSizeX, m_fRotation), so the n prefix is simply wrong. This is a pure rename to m_fPolyOffsetX/Y. The type and the semantics stay the same.

Because these are public fields, every reference has to change in the same pass. That covers the class itself and the render offset loop. It covers the editor code that reads and writes the numeric controls, where the (int) cast on input stays as it is. It also covers this serialization mapper in both directions, between PolyFrame and the keypoint's PolyOffsetX/Y. The serialized property names on the keypoint stay unchanged, so saved files should still load. The build catches any reference I miss. A round-trip test should confirm that offsets survive save and load, and that tweened offsets interpolate as before.